Every test class in our suite keeps its own copy of the same two helpers: one that presses a button the way a real touch would, and one that hides a list of objects before the code under test runs. The copies have drifted in name (Touch, Press) and detail. Meanwhile the shared scene helper's click fires the button's listeners directly, so it still "presses" buttons that are hidden or not interactable, which a player could never do. Tests should share one click that respects active and interactable state and one way to hide objects.

Right now the store tests define two private statics. Hide walks an enumerable of GameObjects and calls SetActive(false) on each. Touch builds a PointerEventData from EventSystem.current and calls the button's OnPointerClick. The menu tests carry identical copies of both, the endgame tests carry Hide, and the army tests carry the same touch logic under the name Press, built from a PointerEventData with null. Alongside these, the shared Scene class has a Click that just calls button.onClick.Invoke(). The store tests already use that Click in one place, on a button that ButtonFor makes for Body0Click.

So there are two ways to press a button, and they behave differently. Invoking onClick skips the checks Unity's Button makes on a pointer click. Going through OnPointerClick lets the button decide, and as far as I know it answers only while it is active and interactable. The army tests rely on that: they press army2Button while it is not interactable and assert that no money is spent and no unit spawns. A test that used Scene.Click there would pass for the wrong reason, or fail in a confusing way. The store's character selection tests depend on the same thing when they tap choose buttons on locked characters.

I want one click with the touch semantics, and Scene.Click is the natural home because the name is already shared. I will not add a second helper next to it. Keeping an onClick.Invoke path would just bring the two meanings back under different names. Click will construct PointerEventData(null) rather than pass EventSystem.current. The army copy already works that way, and the test scenes probably have no EventSystem anyway, so current would likely be null too. A freshly built event should default to the left button, which Button needs before it acts. Hide moves into Scene unchanged. Its doc should say why it exists: scenes hold these objects hidden until the code shows them.

The risk is existing callers of Scene.Click. Anyone who clicked a hidden or non-interactable button and counted on the listener firing will now see nothing happen. The ButtonFor buttons in the store tests come from Scene.Make and have listeners added, so they are probably active and interactable. Still, I need to check every Scene.Click call site across the suite, not only the ones in this file, before trusting the change. The menu tests wire a title close button the same way, and those need the same check.

After that the work is mechanical. I drop the private Hide and Touch from the store and menu tests, Hide from the endgame tests, and Press from the army tests. Each call becomes Scene.Hide or Scene.Click. The store file's Hide calls cover the equipment panels plus the second and third explain panels, and the body2Archimedes and ch2Newton objects in the unlock test. The Touch calls are the choose buttons and characterSelectionButton[1]. Unused using directives for EventSystems or generic collections may need trimming afterwards.

The tests themselves are what pin this down, and their assertions stay as they are. The army test pressing a non-interactable button and seeing money stay at 50 checks that Click honours interactable. The store sequence checks the same for locked characters: tapping choose[1] and choose[2] opens explain panels, and only after the unlock pref is set does a tap switch characterPanels. If all of those pass with the shared helpers, the semantics match the old private copies.